Selecting a capture region by dragging misbehaves. When the pointer passes over the rectangle already drawn, the rectangle jumps or shrinks, because the position seems to be read in the wrong frame. Also, if I drag left or up past the start point and then come back right or down, the rectangle keeps the shifted origin instead of anchoring at the start point again, so its size and position no longer match the pointer. The rectangle should always span exactly from the press point to the pointer, wherever the pointer is and whichever way the drag goes.

The capture form tracks a drag by recording startX and startY on mouse-down and resizing rectControl on each move. When e.X is greater than startX, only Width is set; otherwise the code moves the origin so that X follows the pointer. Nothing puts X back to startX once the pointer crosses back to the right, so the rectangle keeps the left-shifted origin with a width measured from startX, which places it wrongly. The same holds for the vertical axis. In the forward branches I set Location back to the start coordinate on that axis and keep the other axis's current value, so each axis is handled on its own.

The second cause is event routing. rectControl sits on the form, and its MouseDown and MouseMove are wired directly to CaptureForm_MouseDown and CaptureForm_MouseMove. Those handlers treat e.X and e.Y as form coordinates, but a child control reports them relative to its own top-left corner. So as soon as the pointer is over the rectangle, the values drop by the rectangle's Left and Top. Rewriting the handlers to understand two frames would spread the problem around. Instead I wrap the child's events in small delegates that build a new MouseEventArgs offset by rectControl.Left and Top, keeping Button, Clicks and Delta, and pass that on. The handlers then see one coordinate system.

MouseUp stays wired directly. I need to check that CaptureForm_MouseUp does not read X or Y. If it does, it needs the same conversion. Setting Location on a forward move will fire Move whenever the location actually changes, and RectControl_Move probably repositions f2, so I want that to stay cheap and correct. A test should drag left past the start and back right, then check that X equals startX and Width equals pointer minus startX, and do the same vertically. A second test should move the pointer inside the existing rectangle and confirm the size follows the form-relative position.